On the product management screen, the delete confirmation asks about deleting a project (service item) rather than a product, which confuses staff about what they are removing. Also, when no supplier is chosen in the supplier filter, the product search does not behave as an unfiltered query should. Both need correcting so the list and the prompt match what the user did.

In DataQuery I read the group from the tree, then set providerId from cob_Provider.SelectedValue, falling back to a real null when nothing is selected. That value goes on to the product lookup. The lookup probably expects a string it can compare or splice into its condition, and a bare null probably yields a wrong or empty filter instead of "no supplier restriction". Rather than rework the query layer, I will pass the literal string "null" as the no-selection marker. This only works if the query side treats "null" as "ignore the supplier", so I still need to check that. Selecting a real supplier keeps using SelectedValue.ToString() as it does now.

The delete handler is only a wrong resource: it shows UIInfo.Default.DelProjectQues, which is the project wording. I will switch it to DelProductQues and check that this entry exists in UIInfo with product wording. The sold or package guard above it and the DelProduct call stay the same. A test should check that a search with no supplier returns products from every supplier in the chosen group, and that the delete prompt names a product.